On first upload, every achievement goes to the server with progress 1.0, whatever the player has actually earned locally. The server therefore shows wrong progress, for example 1 instead of 100 for an achievement the player has completed. First upload should send each achievement's real local progress.

In `firstUpload` I build three parallel arrays indexed by list position: `unlockableIds`, `progress` and `increments`. Every progress slot is hard-coded to 1.0f and every increment is false. So the first sync overwrites the server with the same fixed value no matter what the local `Achievement` holds. The fix is to read `a.progress` for each entry. Increments stay false, because this is an absolute upload and not a delta. The stated scale of `a.progress` is my inference from the tests: an achievement the tests treat as earned is expected to show 100 on the server, so the local value is probably on a 0–100 scale, not 0–1.

The reset path currently builds the same kind of payload and still sends 1.0 for everything. I am leaving that behaviour alone. Its comment says it matches firstUpload, which will no longer be true, so that comment needs rewording, and so does the comment in firstUpload. In the online service tests, the expected server progress for "52136" changes from 1 to 100, both after connecting and in the case with no data on the server. The tests should pin down that the value uploaded is the local progress.